The administrator flag on this view model comes from a separate call to the server's GetIsAdministrator endpoint. The app already loads the signed-in user's personal info, which carries an administrator field. The flag should come from that same user data, so both sources cannot disagree and the extra request goes away.

Right now GetAdministrator checks UserService.IsLogin(). If the user is signed in, it awaits RestService.Get<bool> on Api + "GetIsAdministrator", and it sets IsAdministrator to true only when the result is non-null, successful and true. That is a second source of truth next to the user info. I'd rather inject UserInfoService and read IsAdministrator from the object that GetPersonalInfoOutput returns, which per the doc comment is the user's UserDto.

The signed-out case needs a look. The old code fell back to false explicitly. The new code trusts GetPersonalInfoOutput to return a non-null object with IsAdministrator false when no one is signed in. I should confirm that it never returns null and that it doesn't throw on a failed request, because this is an async void method and an exception there would be unobserved. The UserDto probably needs an IsAdministrator property exposed, and the server endpoint may become unused. A test should pin down that the flag is true for an admin, false for a regular user, and false when signed out.